The sample project generator covers smaller rigs but offers no file for a typical show setup. We want a ready-made project for a DJ/Synotec show: two S28 subs above twelve V25-II boxes on a V25 frame, with EU system options and one floor plane. It should ship alongside the existing examples.

The generator class already builds sample projects with its helpers. Array takes sub type and count, top box type and count, and a frame argument. Plane places a venue plane. Save writes the file with a distance and a height. The existing cases, such as the S25 with V20 suspended one, cover only smaller systems, so there is nothing for a large V25-II show rig. The simplest fix is one more generator test on the same pattern, not a separate tool or a hand-edited file. I call Array with VTX_S28 ×2, VTX_V25_II ×12 and frame 2, which I take to be the V25 frame, though I still need to check that. Then I set SystemTypes.V25_II_SA_EU through ConfigVM.SetConfigOptions before saving.

For the venue I use a single flat plane at height 0, running from 3.048 m to 45.72 m, and save with a distance of 15.24 m and a height of 0. Next to this, the test for a file that is no project or missing moves out of the rules tests and sits with the save/open round-trip test, so the System.IO import in the rules tests is no longer needed. The new case only has to run without exceptions and produce a file that opens again.